The tuning code refers to the known-parameters catalogue by the short name Parameters. That name has become ambiguous, or could silently resolve to the wrong type, given what the files import. Several files also carry stale usings. Every file should compile cleanly and keep today's behaviour.

This file refers to the known-parameter definitions through the bare identifier Parameters. It also imports Jalvador.DrivesLib.Configuration and Jalvador.DrivesLib.Models.Models, which it probably no longer needs. Sibling tuning files do the same with Jalvador.DrivesLib.Models.Values. Once another namespace in scope also offers something called Parameters, C# lookup fails with an ambiguity, or binds to the wrong type. I still need to confirm exactly which type clashes.

I could fully qualify every use. That is noisy and easy to miss in the next edit. Instead I put a using alias inside the namespace Jalvador.DrivesLib.Models.Tuning block, pointing at Jalvador.DrivesLib.Models.Known.Parameters. An alias declared inside the namespace is consulted before the file-level usings and the outer namespaces. I apply it to six tuning files and drop the unused usings. The view that names Themes.WindowLocation gets the same treatment with global:: qualification.

A class member called Parameters still shadows the alias inside that class, so I need to check each class that has such a member. The test is a clean build with no ambiguity errors, and tuning editors that still resolve the same known parameters as before.